The Ricoh device statistics classes keep the printer being read in a field called `bx`. The name says nothing about what it holds, and it appears in every SNMP read and every counter registration in these classes. That makes them harder to read and review. I'd like this field to have a name that plainly says it is the printer device, used the same way across all the Ricoh model classes. Nothing else should change: each model must query the same OIDs, compute the same counter values and log the same "Reading =>" line as today.

Today each Ricoh model class, such as RicohMP3002, RicohMP301, RicohMP5001 and RicohMP5002, takes a PrinterDevice in its constructor and stores it in `bx`. It then logs manufacturer, model and resolved IP from that field. In LoadCountersList, `bx` is passed to every SnmpHelper.GetResponseInt32 call and every Statistic.AddCounter call. The field is not declared in these constructors, so it probably lives in a shared base such as RicohStatistics, which RicohMP3002 already references for OidGeneral. That needs a look before I rename anything.

The only problem is the name. `bx` hides what the object is, and in a method that makes a dozen SNMP calls in a row, a reader keeps having to work out what it refers to. I want the field named after the type it holds, so it reads as the printer device everywhere.

I am renaming the field itself rather than adding a local alias in each method or a comment at the declaration. A local alias leaves the cryptic name in the base and in every constructor. A comment does not help at the call sites. Choosing the parameter's own name for the field means the constructor assignment must be written with `this.` on the left. Without it, the parameter would simply be assigned to itself and the field would stay null. I also qualify the field in the debug log line so it is obvious which one is meant, even though the parameter and field refer to the same object there. Renaming the constructor parameter to something else would avoid `this.`, but it would make every model's constructor read differently from the field for no gain.

The rename has to be done everywhere at once. The base declaration, the constructors and LoadCountersList in each model class all change together. LoadSuppliesList and any other members in these files probably use `bx` as well and need the same treatment, and so do the further Ricoh classes beyond the four I named. Any leftover reference is a compile error, not a silent bug, which makes the sweep easy to verify. I will search the whole project for `bx`, including outside the Ricoh folder, in case some other code touches the field directly.

Behaviour must not move. Every OID string, the trailing comments naming each counter, and the order of reads stay as they are. That includes the requirement in RicohMP3002 that SetDiference runs after Total and Mono are set, and the chained assignments in the other models that fill Mono and Total from one read. How each counter's Mono, Color and Total are worked out is outside this task, and I am not changing any of it here. Keeping the edit to the identifier alone keeps the review trivial.

For tests, the build is the first check. Beyond that, a test should build a model class with a stubbed SNMP source and confirm that each counter is added against the exact PrinterDevice passed to the constructor. That catches a self-assignment mistake, which would leave the field null. It should also confirm that the counter values match what the stubbed OIDs return, with the same CounterType set as before, and that the debug line still reports manufacturer, model and resolved IP.